The business-layer classes in the Core project refer to their own namespace by its full name, for example creating `Core.Bals.Objects` from inside code that already sits under Core. Some files also import `System.String` even though nothing uses its shared members unqualified. This is noise, and it makes these files disagree with one another. The `ReportViewCharts` class and its sibling classes should refer to types relative to the enclosing root namespace and drop the unused import. Behaviour must not change.

In ReportViewCharts, three methods each build a `Core.Bals.Objects` helper with the connection string and current user ID: `GetReportViewCharts`, `InsertReportViewChart` and `UpdateReportViewChart`. The file also imports `System.String`, and no code in it relies on that import. The `Core.` prefix works, but it is redundant. The file already imports `Core.Libraries` and refers to `Libraries.ReturnItem` and `Objects.RecordObjectData` without the prefix, so `Bals.Objects` should probably resolve the same way through the project's root namespace. That still needs a quick check of the root namespace setting. If the project's root is not `Core`, the short form would fail to compile, so that check comes first.

I am leaving the qualifier at `Bals.Objects` and not shortening it to bare `Objects`. The class is in the same area as other helpers, and `Objects.RecordObjectData` is used as a nested type path. Keeping the `Bals.` segment makes it clear which `Objects` is meant. It also matches how the sibling classes will read. The same edit applies to ReportViewChartFieldAssignments, ListViews (including its `Inherits` clause and `ListView` return types), UserTypes, AgentTypes, AggregateFunctions, GroupMembers and CriteriaOperators. Other classes that still use `Core.` qualifiers or import `System.String` deserve a search, so the cleanup ends up consistent.

Removing `Imports System.String` matters only if some call such as `Format(...)` or `IsNullOrEmpty(...)` relies on it unqualified. I'll grep for those before deleting it. No test changes behaviour here. A clean build is the main check, plus an existing read, insert and update round trip for ReportViewChart to confirm the same `Objects` type is still created.